Navigation button images in the device info form (btnEnd, btnBeginning, btnBack, btnFwd) are pulled from a resource class named GroupResolver, which says nothing about what it holds. Image resources should come from a clearly named icon class, so that designer code reads plainly and is easier to maintain.

Right now frmDeviceInfo's designer code sets the four navigation button images from global::AIMController.GroupResolver: RightEnd6, LeftEnd3, Left21 and Right2. The name GroupResolver doesn't describe an image resource class, and it's unclear why it ended up that way. Other controls read their Up, Down and greenplus images from the same class, and string lookups go through DialogType.ReplacePlugin, which is just as unclear. I'm moving the images to AIMController.Icons and the strings to StringTable.Get in the same sweep.

Aliasing or wrapping the old class would leave the confusing name in place, so I'm renaming the class and updating every reference. Here I only change the class qualifier. The property names stay the same, so each button gets the same bitmap as before. The build will catch any reference I miss, and I still need to check that the generated resource designer and the .resx manifest name match the new class. A test only needs to confirm that the form builds and each button's Image is non-null.